On the build page, variables whose release template gives them a custom renderer (an OtterScript expression of $Value) are not shown through that renderer. Each should appear as the expression's result, and every other variable as its plain text. This matters because templates use renderers to make stored values readable. The renderer factory also does not build at the moment, because its build constructor chains to a constructor that does not exist.

The public constructor that takes a build already chains to `this(context, build.ReleaseTemplate)`. It builds a VariableTemplateContext from `build.BuildVariables`, decoding each value with `UTF8Encoding.GetString`. No constructor with that signature exists, so nothing ever reads the template's renderers. `GetString` is called on `UTF8Encoding` as if it were static, so it is probably a static member of PrivobexLib rather than System.Text's type. That would explain why the plain `using Privobex.PrivobexLib` does not resolve it and a `using static` import does.

I'll add a private constructor that stores the context and builds a case-insensitive map from variable name to a factory. Each factory creates a CustomVariableValueRenderer from the renderer text, the context and the value. I still need to confirm that type and the `context` and `renderers` fields exist, and that CreateRenderer consults the map before falling back to text. A null template must give an empty map. Variables with a blank name or blank renderer are skipped. If two entries share a name, the last one wins. I copy the renderer string into a local so the lambda holds only that text, and I pass the context in as a parameter so callers can supply it. Tests should check three things: a templated variable renders its expression's value, a name with different casing still matches, and a build with no template shows plain text.